Synchronous race commands to the track controller sometimes fail with SyncTimeoutException even though the controller confirms them. Also, restarting the driver right after shutting it down can leave two dispatch threads on the same queue. Both make tests and real runs unreliable and should stop happening.

Right now the sync send path registers the check in SentSyncCommands and then restarts the Timer with Change(0, 600000). Only after that does it enter check.LockObject and wait. The timer fires immediately, so the command can go out and the confirmation can arrive and pulse the lock before the sender holds it. That pulse is lost, and the sender sleeps until the wait ends and then times out. I'll take the monitor before restarting the timer so the pulse can only happen once the sender is waiting. Repeat has to use TryEnter and retry on failure, so it won't block; that still needs a check. I won't move the timer restart after Wait, because Wait is what gives the lock up.

In Start, alive is reset but the old dispatch thread may still be draining after Shutdown. Joining it before creating a new thread keeps one consumer per queue, and the same fix goes in the sibling Start. Tests should pin down that StartComp, PauseComp, ResumeComp and StopComp are confirmed through the offline echo without spurious timeouts, and that a dropped reply still throws SyncTimeoutException.